Entry conditions in backtests give wrong answers. A chain such as "a && b && c" is true as soon as its first two operands are true. A condition that is a single value, with no comparison, always counts as false. Function calls like RSI cannot read their numeric arguments, so they fail with "Invalid argument". Numbers in a condition are read in the machine's culture, so "1.5" breaks on systems that use a decimal comma. I want every operand of a chain to count, lone values to keep their own value, and function arguments and literals to parse the same way on any machine.

Evaluate walks the ANTLR tree by checking the node type. The Or_exprContext branch loops over operator and operand pairs, but it returns 1 the first time a pair is satisfied and otherwise returns 0. For "||" this happens to come out right, because it always compares against the first operand. For "&&" inside the same chain it is wrong: "a && b && c" returns 1 once a and b hold, and c is never tested. A chain with a single child never enters the loop and returns 0, whatever the child's value. There is probably no branch for And_exprContext or for the top-level ExprContext, so those nodes either go unhandled or are routed badly.

The Rel_exprContext branch has the same single-child problem. When there is no comparison operator, the loop does nothing and the method returns 0. A bare value or function call used as a condition is therefore always false.

I will fold instead of returning early. The branch will cover both Or_exprContext and And_exprContext, and it will read children through the general context rather than the pattern variable orExpr. Each operator turns left into 1 or 0 from left and right, and the branch returns left at the end. A single operand then passes through with its own value, and every operand in a long chain is evaluated and counts. ExprContext only wraps its first child, so it delegates to that child. In the relational branch, ChildCount == 1 returns left and anything else keeps its current behaviour. I prefer this to adding separate And and Or branches, because the loop is the same for both and only the operator text differs.

Function arguments are currently built by calling Evaluate on each kv_pair. That node is not a value the evaluator understands, and whatever comes back is a boxed double. GetArgument<T> uses "arg is T", which fails for an int period or for anything that is not exactly the boxed type, so it throws "Invalid argument". I will collect the text of each pair's last child, its value, and have GetArgument convert that text to T with Convert.ChangeType under CultureInfo.InvariantCulture. A FormatException falls through to the existing ArgumentException, so bad input still gives the same message. Lookup stays by position. The key text still does not select an argument, and the comment needs to say the stored item is now the value's text. I still need to check that the RSI case and the other cases in the switch read their arguments only through GetArgument, and not by casting args directly.

Literal parsing in the terminal-node path calls double.TryParse with the current culture. Under a culture with a decimal comma, "1.5" either fails or means something else, and then it falls through to the cache lookup. I will pass NumberStyles.Float and the invariant culture there, so literals and function arguments follow one format. The order of number, then true/false, then cache stays as it is.

Tests should cover these cases. "1 && 1 && 0" evaluates to 0, and "0 || 0 || 1" evaluates to 1. A condition with a single operand returns that operand's value, both at the or/and level and at the relational level. A function call with an integer argument such as a period resolves instead of throwing, and a non-numeric argument still produces "Invalid argument". A decimal literal like "1.5" parses to 1.5 while the thread culture uses a decimal comma.